The generated serializer code is hard to read and review because the local variable holding each message's repeated field has a meaningless temporary name such as tmp8, tmp4 or _item1. When someone steps through deserialization of RankingList, ActivityData, AchieveData or Achieve_Request lists, nothing links that variable to the field it stands for. The temporaries should be named after the field they hold, such as list or rewardlist, across the serializer files. Behaviour must stay exactly the same: same wire output, same element order, same handling of lists that already hold entries.

In the read paths for the list-bearing messages, each case loads obj.list into a local called tmp8. If that is null it assigns a new List of the element type: RankingData, ActivityData, AchieveData or Achieve_Request. It then saves reader.FieldNumber and loops. Each pass opens a sub-item, reads an element with a null instance, closes the sub-item and calls tmp8.Add, and the loop continues while reader.TryReadFieldHeader matches the saved number. The logic is fine. The problem is only the name. tmp8 says nothing, and the four blocks look the same apart from the element type, so a reader has to trace back to the assignment every time.

I plan to rename tmp8 to list in all four blocks, because it mirrors obj.list directly. I'm keeping tmp9 and token10 as they are. They hold a single element and a sub-item token, and renaming them too would spread the churn without helping much. The other serializer files get the same treatment: tmp4 and _item1 in the write paths become list, _item3 becomes rewardlist to match obj.rewardlist, and the saved num2 becomes fieldNumber. That way the whole generated set reads the same way. I considered a broader rewrite, such as replacing the enumerator loops or folding the null check into a null-coalescing expression like one of the other files already does. I'm rejecting it, because it would make the behaviour harder to confirm in review.

Each rename is local to its own block, so there is no shadowing risk. Every block sits in its own case scope, and nothing else in those scopes is already called list. I still need to confirm that by compiling, since the blocks repeat so closely. The comment above the RankingList block still says elements are added to tmp8. After the rename it will refer to a name that no longer exists, so it deserves a follow-up edit. Separately, the lines I'm touching don't show whether a freshly created list is ever stored back on obj. I'm not changing that behaviour here, but it is worth a look on its own.

No call sites outside these methods should be affected, because these are locals and not members. The remaining serializer files that weren't opened yet probably carry the same temp naming. I'll check them for the same pattern so the naming ends up consistent everywhere.

Tests should show that nothing observable moved. A round trip through each list message should keep element count and order. Serialised bytes for fixed inputs should match the bytes produced before the rename, including field 3 of rewardlist with duplicate values. Reading into an object whose list already has entries should append after them. Non-adjacent repeats of the same field should still be collected on a later pass of the outer loop.